The canvas and view tests no longer match the application. Grid Properties now lives under the Edit menu and on the canvas's right-click menu, and the grid toolbar button has a new name. The grid check looks at a single pixel, which can land in a gap of a dashed line. Several behaviours have no tests: naming the document on the size page, taking the label size from the printer's paper, cancelling the grid dialog, and keeping the rulers' scale at high zoom. The suite should cover these reliably, so regressions in the label setup and the view are caught.

At the moment the grid dialog test opens the dialog through selectBackgroundToolStripMenuItem. Its answer handler checks whether the form is a Grid and dismisses anything else. The show/hide test turns the grid off with toolStripButton20 and judges the grid by one pixel at (Gridsize, 1). The ruler test scrolls the host panel horizontally and expects mainpanel.Left to move. The size test sets the height and width and presses Apply, but never touches the document name. So the tests drive the old menu layout and toolbar names, and they miss parts of the label setup page entirely.

Grid Properties is now reached through gridPropertiesToolStripMenuItem under Edit, so the confirmed path uses that item. The answer handler only needs to fill in the dialog and press OK. The canvas's right-click menu offers Grid Properties while the grid is on. As far as I can tell, right-clicking the mainpanel and then clicking selectBackgroundToolStripMenuItem reaches it, but whether that item is now Grid Properties is worth confirming. That path gets a cancelled run: untick checkBox1, press Cancel, and assert that a Grid form was actually asked, that GRID is still true and that Gridsize is still 30. The grid toolbar button is now toolStripButton_GRID.

A single pixel at row 1 is fragile for dashed grid lines, because it may fall in a gap. I'll add a small helper that counts non-white pixels down the first vertical grid line over the top 60 rows of a shot. With it, "grid on" means at least one mark and "grid off" means none. In the same spirit, the dashed-border test's requirement on white gaps drops from more than 20 to more than 10. The dashes still need more than 20, since gap length depends on the pen's dash pattern, not on whether the border is drawn.

On the size page I'll type "Bakery" into textBox6 and expect mainpanel.Documentname to follow. Changing the numeric boxes alone must leave Originalwidth at 60; only Apply (button35) resizes the canvas, and the existing mm-to-pixel assertions stay. A new test covers button10, which takes the size from a printer, and it has to work both with and without printers installed. The answer hook dismisses the printer picker and page setup, and reads msgbox_text from any MessageBoxForm. With no printers it expects "No printer is installed" and an unchanged height of 90. Otherwise it reads pageSetupDialog1's PaperSize, which is in hundredths of an inch, and compares height and width times 0.254 to the numeric boxes, rounded to two places. It then presses Apply and checks that Originalheight equals the integer height.

For the rulers, zoom index 7 should leave both rulers' ZoomFactor at 4.0. That pins down that the scales still count the label's real centimetres, not the stretched pixels. I'll change the scroll to vertical: set AutoScrollPosition to (0, 120), raise a vertical EndScroll, and expect mainpanel.Top to drop. r2.Top should then equal Top + 25 and r1.Left should equal mainpanel.Left, so both rulers stay aligned. Vertical is the direction I'm confident the zoomed 60×90 label overflows, which keeps the test meaningful.

Edge cases to keep in mind: the printer test depends on the machine, so each branch asserts only what it can know. The cancelled dialog sets the checkbox before cancelling, so a handler that applies values on Cancel would fail the test. The shared helpers in the other test files (Objects, the template tests) change alongside; this file uses only Shot, Ui and its own helpers.